The form-level tests can't check what a message box says. Under Mono the dialog's message text is never collected, so tests can only match other text in the dialog, not the actual message. Tests of the CompZipControl form also need a clean device setup. The app may use the device's \Temp folder alongside \Windows, and a test must not leave a \Temp behind that wasn't there before. The shared test base class should cover both folders.

Today `Texts` walks a control's children and joins each child's `Text`, recursing into it. Mono's message box draws its message itself rather than putting it in a child control, so the message never shows up in what a test sees. That is why assertions like the one for the extract prompt can only match other text and not the wording. I'll read the form's private `msgbox_text` field by reflection, using the existing `All` binding flags, and put its value in front of the child texts. On any other control the field lookup returns null and I add nothing, so other callers are unaffected. With that in place, the AlvoDex and CompZip tests can assert on the real message ("does not exist", "is Read Only or System") instead of weaker text.

The base class only guards \Windows and the settings file. The new CompZipControl tests also touch \Temp: the compress test checks that no stray `/Temp/out.zip` is left behind, which suggests the code may stage files there. I'll record at construction whether \Temp already existed. On dispose I'll delete it only if it was absent before and exists now, so a real \Temp on the machine is never wiped. Since the class now covers more than \Windows, I'll rename it to DeviceFolders and update its comment. AlvoDexTests must switch its base class to the new name, and the new CompZipControlTests will derive from it too.